When the configured default language code has no matching language record, the default-language lookup crashes with a null reference instead of giving an empty result. Separately, the statistics report puts the four closing subtotal rows in the wrong place whenever the answer sets are not already sorted by their report order. Both should behave correctly.

The default-language lookup reads the Dil records from RAM, takes FirstOrDefault for the configured code, and then reads dil.Id right away. If no record matches, that dereference throws. I want it to return 0 in that case, which works as a "no language" value, so a stale or mistyped configuration value doesn't break the caller. Callers that treat 0 specially still need a look.

In the report loop, the comment says the four closing subtotal rows (starting with "***Toplam***") should follow only the last answer set. The check compares item.Id against cevapKumeleri.LastOrDefault().Id, which is the last set in stored order. The rows are presumably written in IstatistikRapSira order, though I still need to confirm how the loop walks the sets. If that is the order, and the collection isn't sorted the same way, the totals land after the wrong set or never appear. The fix is to compare against the last set by IstatistikRapSira. Ties on that field could still pick the wrong set. An empty collection would still throw on .Id, but the loop body never runs in that case. A test should use unsorted sets and check that the totals come at the end.